When the client opens a file and a progress dialog appears, its cancel button cannot be used. The dialog's content sits underneath the form's own content panel, so it is not painted and clicks never reach it. Under Mono the dialog border also makes the form lay out smaller than its window, which cuts off the cancel button. Users need to see and click cancel to stop a long operation, so the progress dialog has to show its content and keep the whole cancel button reachable.

The progress dialog builder ends by adding its row of controls, including the cancel button that it sets as Form.CancelButton, straight into Form.Controls. The client's forms host their content in a panel of their own and size themselves to that panel. The row therefore ends up beside the panel and below it in z-order, unpainted and unclickable. On top of that, with a dialog border, Mono lays the form out smaller than its window, so the far corner of the cancel button falls outside it.

I don't want to touch the panel's z-order from the outside. My fix is this: when the form is an IForm, I set FormBorderStyle to None and AutoSize to false and pass the row to host.AddControl, so the form's own panel takes it and sizes to it. Any other form keeps the plain Form.Controls.Add. Turning off the border is what stops Mono from shrinking the layout, and such forms draw their own border anyway. I still need to check that the other callers of this builder aren't IForm forms that expect the old behaviour.

The existing test already watches each ProgressDialogForm on Application.Idle and checks that it belongs to the UI thread. I'll extend that watcher. For each visible, same-thread form, it takes the CancelButton, computes the screen point two pixels inside its bottom-right corner, and walks GetChildAtPoint down from the form, skipping invisible controls. The test then asserts that the topmost control found there is always the button itself. A panel on top of the button fails that check, and so does a clipped corner.